The sync tests never talk to a server. The test terminal config points its HTTP addresses at a port where nothing listens, so only local database logic gets covered. Reading the server's date, the fragmented download, uploading a mark, and pulling a person's events into another terminal all go untested.

I want tests that run these flows end to end against the local server replacement and check the results on both sides: in the terminal's Access database and in the server's own data. Regressions in the sync code should show up in the test run, not on real terminals.

Today `NuevaConfig` writes a config whose Http1 points at 127.0.0.1 on port 1 and whose Http2 to Http4 are placeholder strings. No component that goes through `HttpColeccion` can reach anything. That is fine for `ConfXML_LeeClavesYGrabaValores`, which only reads and writes XML. It is why `MxFc_Update`, `MxCl_SincronizacionFragmentada`, `MxCL_Sincronizacion` and `MxCl_SinEventos` have no coverage. The shared helpers now start the replacement server once per run on a free loopback port. `NuevaConfig` fills all four HTTP entries with `Servidor.Host`, using point `PuntoPrueba` and client 1, and the helpers define the key `ClavePunto` beside it. So a new fixture can call the real classes with their real HTTP code.

I prefer this to faking the HTTP layer inside the test process. The point is to exercise the request building and response parsing those classes already do. A fake would only check my own assumptions about the protocol. The cost is that each test depends on the server's seed data. The counts I assert (4 people in MX01_PERSONAL, 21 rows in MX10_ASIGNACIONTURNO, "Luis" for RUT 123456785) only hold if the replacement seeds exactly that, so I still need to confirm its seed.

For the date, `TraerFechaServidor` with the right key should return something within a minute of `Now`, which allows for clock skew without being loose. With the wrong key I assert it returns the default date (`CDate(Nothing)`), because that is what callers observe on failure. For the fragmented download I open an OleDb connection on a fresh `NuevaBase()`, build `MxCL_ConfXML` from the config, and call `SincronizacionBajada`. I also check that MX66_FECINIBAJADA is no longer null, since the process table records that the download started.

The upload part inserts a row into MX13_REG_EVENTO for person 1 and runs `SincronizacionSubida`. It then asserts two things. ID_SERVIDOR is now filled locally, and exactly one row on the server has MX13_ID equal to that id and MX01_ID = 1, which I read through `ConsultarServidor` on the SQLite file. Matching on the reserved id keeps the check valid even though the server process, and its data, is shared by every test in the run. Finally, a second fresh base receives that person's events through `Sincroniza_EventosServidor`, and its ID_SERVIDOR must equal the one just reserved. That proves the round trip between two terminals. I am not sure what the numeric arguments 1, 10 and 1 mean beyond the person id, so I should check the method's signature before relying on them.

Because the config values change (point 101, client 1, SoloVerifica 0), the existing ConfXML test has to follow. It passes an explicit host "h" so its `HttpColeccion(3)` assertion stays independent of the server's port.